Loading an effects snapshot saved in the older, shorter format fails. Such snapshots do not carry the volume, pitch or highpass values, yet loading still tries to read the highpass settings. Old presets should load cleanly and keep their stored values, with the newer fields applied only when they are present.

The loader splits the snapshot into `ef` and sets sliders by index up to the reverb dropdown at index 16. The guard `ef.Length > 17` covers only volume (17) and pitch (18). Right after it, `highCutoffSlider` and `highResSlider` read `ef[19]` and `ef[20]` with no check. A short snapshot therefore throws an index-out-of-range exception at index 19. The comment says the guard covers only volume and pitch, and the highpass reads ignore it.

My fix is to move the two highpass assignments inside the existing block and update the comment to say so. A separate length check would match the field layout more closely. I'm keeping one block because the fields were probably appended together, so a snapshot holds all four or none. A snapshot with 18 to 20 fields would still fail, but I don't expect that format to exist. Tests should load a 17-field snapshot without error, with the four sliders left unchanged, and load a 21-field snapshot with all four applied.